The world boss code opens, checks and refreshes its windows by bare numbers such as 6001, 6002, 6006 and 7409. From a number alone a reader cannot tell which screen is meant, and a wrong number compiles without complaint. The same kind of literal also appears in battle, home screen, shop and other code. The wanted result is that these calls name their windows through the project's existing named window IDs, so each call site says which window it means. Behaviour must stay exactly the same.

Right now the world boss model calls WindowManager.IsOpen, ShowWindow and IsActive with raw integers. When rank info arrives, it either notifies "ApplicationCMD_WORLD_BOSS_REFRESH_UI" if 6001 is open, or shows 6001. The count reward is shown right away if 6006 is open or 1111 is active. Energy updates send a refresh only when 6002 is open. The league rank data sends the damage list refresh only when 7409 is both active and open. All of this works, but each number stands in for a window that is named elsewhere.

I'll switch each literal to its named constant. 6001 becomes WindowID.WindowID_WorldBoss, 6002 becomes WindowID_EditTeamWorldBoss and 6006 becomes WindowID_WorldBossReward. 7409 belongs to the hot-update window set, so it becomes HotWindowType.Window_WorldBossDamageList. I need to confirm that each constant really holds the value it replaces and that WindowManager's overloads accept both enum kinds without changing dispatch. If the values or the call paths differ, the behaviour changes quietly. I'll leave 1111 as it is in this step, because I haven't confirmed its matching name. I'll also keep the branch logic unchanged, including the combined IsActive-and-IsOpen check. The comment that still cites 7409 should probably be updated later.

The same replacement has to happen across the other callers: battle code hiding 6001 and 6002, and the home screen, shop, vitality, assist and revive prompts. Those files should use the same constants so that nothing is mapped differently. A good test opens the world boss flow and checks that the same windows open, hide and get refresh notifications as before. Checking that each constant equals its old number would pin the mapping down cheaply.